In the supplier payment voucher screen, the wrong row can get focus again once the grid is sorted or filtered. After a successful delete, vouchers that were checked before still count as selected. Focus should return to the row the user had, and a delete should leave no stale selections.

The handler records `index` from `gridViewmain.GetFocusedDataSourceRowIndex()` next to the focused `JXC_Trd_SupplierPayMain`. That is a position in the underlying data source, not in the view. When the user sorts or filters the grid, the two differ. If `index` is later used to restore focus through the view, which I still need to check, it lands on the wrong row. Taking `gridViewmain.FocusedRowHandle` gives the handle the view itself uses for focusing, so it fits that purpose. Converting between data source index and handle would be the other route, but it adds steps for no gain. Group rows have negative handles, and that still needs a look in how `index` is used.

In the delete path, after "删除成功!" the page reloads, but `checklist` keeps the earlier checked entries. Some of them may point to vouchers that no longer exist. I clear it right after the success message so later batch actions only see new checks. A test should check that focus stays on the right row in a sorted grid, and that `checklist` is empty after a delete.